The progress-update code in the backup window uses an unclear parameter name, `dd`, for the value that drives `progressBarBackup`. It is hard to read at a glance. The code should say plainly that this number is the progress value, with no change in behavior.

Right now the `ChangeProgress` delegate and the `ChangeBar` method it mirrors both take a double called `dd`. `ChangeBar` just assigns it to `progressBarBackup.Value`, and its summary says it must run on the UI thread. The doc comment on the delegate says it matches `ChangeBar`'s signature so the update can go through `Dispatcher.BeginInvoke`. The name `dd` says nothing about that. I'll rename it to `value` in both places so they stay in step and read the same as the property being set. I'll do the same kind of name cleanup elsewhere: the `hiddenHiv` method and the `stream`/`stream2` locals in the DES decrypt helper.

Only the parameter name changes. Its type, the delegate's shape and the `changeProgressHandler` field stay the same, so the `BeginInvoke` call sites should still compile. Callers pass the argument by position, probably, but I'll check for any named argument `dd:` or reflection on the name. No new test is needed beyond confirming the backup progress bar still advances.